Touch buttons in MultiTouches respond unreliably. The touch raycast is supposed to hit only colliders on the touchInputMask layers, but the mask is not being applied. Touches should register only on those layers, at any distance from the camera, so that on-screen controls behave predictably.

Each frame the code loops over Input.touches, builds a ray with Camera.main.ScreenPointToRay, and calls Physics.Raycast(ray, out hit1, touchInputMask). The comment says the third argument is a layer mask. For the overload that takes a ray and an out RaycastHit, though, the third parameter is maxDistance, and the LayerMask converts to a number. So the mask value ends up as the ray length and no layer filtering happens. Touches can hit colliders on any layer, and the reach depends on whatever integer the mask happens to encode.

The fix is to pass Mathf.Infinity as the distance and touchInputMask as the fourth argument, then correct the comment to match. I could pick a finite distance, but no limit is evidently intended, and infinity keeps hits far from the camera reachable. Other Physics.Raycast calls in the project probably deserve the same check. A test should place one collider on a masked layer and one on an unmasked layer and confirm that only the masked one registers, including when it sits far from the camera.